The revision cleaner's removable-entity classification still refers to the old names of the RemovableEntityKind and SemanticElementReferenceKind members, such as Setting, Key, DomainElementUuid, AllView and DashboardElement. The entity classes are now annotated with the current names, such as UserSetting, ForeignKey, DomainElementPropertyWithUuid, ViewContextElement and DashBoardElement. Because the two disagree, the component no longer builds, and settings, view-context and dashboard elements cannot be classified for cleanup. The classification should use the current enum names. It should keep exactly the same meaning: which entities count as settings, setting elements, view elements and dashboard elements, and when foreign-key or uuid-based references apply.

The constructor reads a RemovableEntityAttribute and turns its flag-set kind into several booleans. IsRemovableSetting, IsRemovableSettingElement, IsRemovableEntity and IsDashBoardElement are each set by masking RemovableEntityKind and testing "> 0", so one type can carry several roles at once. For settings, the SemanticElementReferenceKind then decides the rest. A key-style reference only sets IsRemovableSettingWithForeignKey. A uuid-style reference, when WrapperType is not null, scans the wrapper's properties to build the uuid property map.

The problem is naming. The constructor still uses Setting, Key, DomainElementUuid, AllView and DashboardElement. The entity attributes elsewhere now use UserSetting, ForeignKey, DomainElementPropertyWithUuid, ViewContextElement and DashBoardElement, along with other names like RemovableEntity and ReferenceOfElement. So the enums have probably been renamed underneath this code, and the old identifiers no longer resolve. I will map each old name to its current counterpart and change nothing else. Setting becomes UserSetting, Key becomes ForeignKey, DomainElementUuid becomes DomainElementPropertyWithUuid, AllView becomes ViewContextElement, and DashboardElement becomes DashBoardElement. The SettingElement test already uses a name that still exists, so it stays.

One alternative would be to add the old names back to the enums as aliases. I am not doing that. The entity classes are already moving to the new vocabulary, and duplicate members in a flags enum make it unclear which names combine with which. Keeping one set of names is cleaner. The XML doc remarks on IsRemovableSetting, IsRemovableEntity and IsDashBoardElement use cref links to the old members, so they have to change too. Otherwise the doc build warns, or points at names that no longer exist. The summaries still describe the view case as "all view". I will leave that wording alone, because it describes the behaviour, not the member name.

There are a few edge cases to keep in mind. The "> 0" test is only correct if each renamed member is still a single non-zero flag. I still need to check the numeric values in the enum definitions, especially ViewContextElement and DashBoardElement, to make sure no two roles now share a bit. The foreign-key and uuid branches are separate equality checks. A setting whose reference kind is neither, such as None, gets neither the flag nor the map. A uuid-kind setting with a null WrapperType keeps an empty map and its flag stays false, as the existing comment says. Other places that switch on these enum members, possibly elsewhere in the revision cleaner, may need the same renaming.

A test should build attributes with combined kinds and check each boolean on its own. A type marked UserSetting, SettingElement, ViewContextElement and DashBoardElement together should report all four as true. UserSetting with ForeignKey should set only the foreign-key flag and leave the map empty. UserSetting with DomainElementPropertyWithUuid should fill the map when there is a wrapper and leave it empty when the wrapper is null. A type without UserSetting should never enter the reference-kind branches.